The exception handlers in the restore UI control call ToString() on exception messages before passing them to Manager.WriteLog. That call is redundant, adds noise and trips code-analysis warnings. The logging should read cleanly, and the log output must stay exactly the same.

In three catch blocks in this control (the Start_Search handler, an unnamed handler that logs "Excp() - ", and the one in the restore click path that logs "error" first), the code takes exc.Message and calls ToString() on it. Message is already a string, so ToString() just returns the same value. In two places it is also being concatenated onto a string literal, where it would be a string anyway. The call does nothing useful and makes readers wonder whether Message is some other type.

I'll drop the ToString() calls and pass or concatenate Message directly. The log text stays byte-for-byte the same. One small difference: the old form would throw on a null Message and the new one would not. Message on a thrown Exception is normally non-null, so I don't expect any change in practice. No other code has to change. A test worth having would force each catch path and check that WriteLog still receives the same message text.